The static flags that tell our code which operating system it runs on have unreadable names, so every platform check, such as the Mac-only window offsets and the extra keep-on-screen step, is hard to read and easy to get wrong. These flags should have names that plainly say which platform they test (IsMac, IsWindows), with no change in behaviour.

In this file the same Mac flag on `____x__xxxxxxx__xxxx_` appears three times. Two property getters, probably the ones behind `LocationOffsetX` and `LocationOffsetY`, return 0 and -13 when it is set. After `newWindow.Show()` the flag also decides whether `KeepOnScreen()` runs. The name gives no hint that it means "running on macOS", and the Windows flag has the same problem. I could add comments at each call site or wrap the flags in helpers. But renaming the properties themselves to `IsMac` and `IsWindows` fixes every caller at once and keeps comments from drifting. A second holder class in another namespace gets the same treatment.

This is only a rename, so every reference across the project has to change together or the build breaks. I still need to check for any string or reflection lookups of the old names. Each condition keeps its meaning. A test should pin that the offsets stay 0 and -13 on Mac, and that `KeepOnScreen` runs only on Mac and only after `Show`.